Saved tool parameter streams can become corrupt. The input-count byte records every linked input, but positions are written only for inputs that are in allowedInputs. If an input is not allowed, the reader misreads everything after it. The count should match the positions actually written.

Both serializers in this tool do the same thing today. One writes with Convert.ToByte, the other with a (byte) cast through BSWrite. Each writes inputs.Count as the count byte, then loops over inputs and writes a position only when allowedInputs.Contains the input. The reader trusts the count. A single linked input missing from allowedInputs therefore makes it consume one byte too many, and every field after that shifts. The fix is to count only the allowed inputs. I don't want to drop the Contains filter or force every input to be allowed, because the filter is probably there on purpose. A small CountAllowedInputs helper, probably on the shared base, keeps the count and the loop's condition in one place.

The same pattern sits in many other tool serializers, and they all need the same edit. The comments that describe the old mismatch also need rewording. The helper must use the same Contains check as the loop. The overflow behaviour stays as it is: Convert.ToByte throws above 255, and the (byte) cast wraps. A test should link one input that is not in allowedInputs. It should check that the count byte equals the number of position bytes written, and that the stream reads back with the fields that follow intact.